The beacon tests only exercise busy-channel moves with the default scan type, so nothing checks what happens when the TX frequency falls in the first channel under All Above or the last channel under All Below. Nothing checks either that using Abort TX, or letting the TX watchdog fire, while an ID's preamble is still going out stops the ID's payload from following once the preamble ends. An aborted ID should send nothing more. Tests should cover both. The dialog-driving tests should also stop carrying their own copies of the same timer-polling code.

BusyChannelsMoveTheBeacon starts Main with DCDAboveBelow and BusyDelay=7 and sets TXCountDown to 5. It marks channels busy in the private dcd array and then checks clsGlobal.txfrequency, or that the beacon was skipped. Its cases all assume the TX frequency 1500 sits in channel 4, with channels 100 Hz wide from 1050. The scan type changes which channel the TX frequency counts as: channel 0 with All Above (1) and channel 8 with All Below (2). So the edges of the nine-channel range are never reached. I want ScanType as a third setting passed to StartMain and as a new theory parameter. The existing rows get scan 0 so they keep their meaning.

For the edge cases, with scan 1 and channels 0 and 1 busy, the beacon should move to 1700 when DCDAboveBelow is off. With DCDAboveBelow on and channels 0 and 2 busy, it should be skipped (0). With scan 2 and channel 8 busy, it should go to 1400 without DCDAboveBelow and 1300 with it. These are the values I expect the channel search to give at the ends of the range. If the search steps below channel 0 or past channel 8, these rows will show it. I also update the summary comment to name the scan types and the nine channels.

The second gap is the ID preamble. Clicking btnID with Preamble=PNP sends the preamble first, and PreambleTimer later releases the payload. If Abort TX or the TX watchdog ends transmission in between, the timer probably still fires and queues the callsign. That is a transmission the operator just cancelled. The fix in Main probably has to stop PreambleTimer, or discard what it would send, in both AbortTXToolStripMenuItem_Click and TimoutTimer_OnTimer. I need to look at how those two handlers and the timer's tick share state.

A new theory, EndingTXDuringThePreambleDropsThePayload, takes the handler name as its parameter so both paths get the same checks. It clicks btnID and waits until RxBuf4 shows "PNP". It then calls the handler privately and pumps for the preamble timer's interval plus 500 ms, so a leftover tick would have had time to fire. After that it asserts that pskcoreLib.fnGetTXCharsRemaining() is 0 and that RxBuf4 never shows "N0CALL". It reads the interval from the timer itself rather than hard-coding a wait, so the test follows whatever delay Main uses.

Finally, MacroEditorOkKeepsTheMacroAcrossAReload builds a Windows.Forms.Timer by hand. On each tick it looks for a visible MacroEditor in Application.OpenForms, then stops itself, edits the dialog and clicks Accept. SetupTests has the same loop for config, and LivexTests and RobotTests each have one for Viewer. I'd rather have one generic helper that takes the form type and an action, starts polling, and returns the timer. This test then shrinks to a lambda, and the explicit t.Start() goes away. Its assertions stay the same: the editor showed "CQ", and the button reads "Hello". The helper must live somewhere all the test classes share, and the per-class copies go away. The Viewer-reading helper, which RobotTests will now call, probably belongs there as well.

One edge to keep in mind: the helper must start its timer before the modal call blocks, as the old code did. Otherwise the dialog never gets driven and the test hangs.